The Items property on the MineRaFixedGrid view does not work as a proper dependency property. Its registration is an instance field, so XAML binding and styling against Items is unreliable. Items should be a standard dependency property that can be bound from markup and that notifies the control when the collection is set.

Right now ItemsProperty is a public instance field. Its initializer calls DependencyProperty.Register("Items", …, typeof(MineRaFixedGrid), …) once for every object constructed, so the "Items" name is registered against the same owner type again and again. The accessors then read and write through this.ItemsProperty. XAML and the binding engine find dependency properties through a static field that follows the Name + Property convention. An instance field cannot be found that way, so bindings to Items probably never reach OnLabelChanged. Re-registering the same name is likely to throw, or at least to leave the state ambiguous, once a second grid is created.

The fix is the usual pattern: make ItemsProperty static readonly so it is registered once per type, and have GetValue and SetValue use the static field instead of this. I keep the same metadata and the same OnLabelChanged callback. OnLabelChanged still needs a look to confirm it is static and uses the sender argument. A test should create two grids and bind Items on each, checking that both construct without errors and that each callback fires for the right instance.